The cart and checkout component misbehaves in several ways. Opening the cart loads the stored items before the user's region is known. Any failure while reading the cart from local storage silently wipes the saved cart and order details, even when the stored data is fine. Other failures are swallowed with no message. The error dialog itself can crash when the server's message isn't JSON. The planned delivery time is sent as local time but labelled as UTC. Users should see real errors, keep their cart unless it is actually corrupt, and get the time they picked.

On first render the component checks for localStorageService and costumerService. It then reads cart items from local storage and the customer ID, and only inside the following try does it ask commonMethodService for the user's region. So anything that runs while the cart is loading and needs regionData sees it unset. I'll move the region lookup ahead of GetCartItemsFromLocalStorage. Region is probably needed for pricing or item lookup, but I still need to check exactly what reads it there. Further down, the outer catch around the price calculation is empty. When something throws there, the totals are never computed and the user gets no feedback. That catch should set error, open the global info modal with infoModalGlobal = "grid", still call calculateTotalPrice and re-render.

The cart-loading method has a blanket catch that removes both orderDetails and CartItems. That wipe is only justified when the stored JSON can't be parsed. A network or service failure shouldn't throw away the user's cart. I'll narrow the clearing branch to JsonException and send every other exception to the error modal. I still need to confirm which serializer the method uses, so that the JsonException I catch is the one it actually throws.

Error display is fragile everywhere. The catch blocks deserialize ex.Message straight into Models.Error. If the message is plain text, that throws inside the catch. If the message is empty, it may give null. I'll go through a single Models.Error.From helper that builds a usable Error from any message. The same replacement is going into the other pages and layouts that handle errors this way, so all of them behave the same.

For the planned time, the code formats DateTime.Today plus the chosen TimeOnly with a literal "Z" suffix. That is local time labelled as UTC. DateTime.Today has Local kind, so calling ToUniversalTime before formatting gives a correct instant. makeOrderModal also sets plannedDateTime to plannedDateTime.ToString(), which is a culture-dependent time string. It should use the pTime value instead. I still need to check that pTime is built in the intended format. Tests should cover these cases: a malformed stored cart is cleared, while a service exception leaves it intact and shows the modal. A non-JSON error message produces an Error instead of throwing. A time chosen in a non-UTC zone is serialized with the correct UTC offset.